Deleting every step in the Modbus step editor and then writing the new steps goes wrong: the write fails and the window is left unusable. Writing an empty list should succeed, keep the device's Modbus ID unchanged, and leave the write button enabled.

The step writer (writenewsteps_Click) probably takes the Modbus ID from the first entry in modbussteps2 before it sends the steps. It also likely disables writenewsteps2 while the write runs and turns it back on only at the end. With no steps in the list, that first-entry lookup has nothing to read. The handler then probably fails before it gets back to re-enabling the button, so the window stays stuck. I want to check exactly where the ID is read and where the button is toggled. I could refuse to write an empty list. But clearing all steps is a legitimate thing to want, so I will let it through. When no step supplies an ID, I will keep the current Modbus ID instead.

I also need the button to come back on along every path, not only the normal one, so that a failure cannot leave it disabled. The existing test already checks the reordered steps. I will extend it. It will check every item in modbussteps2, click deletechecked_Click, then write. It should assert that the label reads "Success" and that writenewsteps2 is enabled again.